Parsing a property's numeric parameter depends on the machine's regional settings. On locales that use a comma as the decimal separator, a value such as "1.5" is read wrongly or falls back to 0. The parameter should parse the same way on every locale.

ParseParameter currently calls float.TryParse with no format provider, so it uses the current culture. Parameter strings are probably written by authors with a dot as the decimal separator. Under a culture like German, "1.5" is either rejected, which writes 0 into m_Amount as the existing comment warns, or read as a different number, because the dot is that culture's group separator. I want parsing to be deterministic, so I pass CultureInfo.InvariantCulture. That overload also needs a NumberStyles. I use Float | AllowThousands, which matches what the plain overload uses by default, so the accepted syntax stays the same and only the culture changes. Changing the thread culture globally is another option, but it is too broad a side effect for a single parse.

Empty or null input still leaves m_Amount untouched, and a parse failure still writes 0. I need to update the comment to say the invariant culture is used. A test should set the current culture to one that uses a comma, then check that "1.5" yields 1.5 and that "1,000" yields 1000.